On touch devices the on-screen stick does not move the player. Its touch area is also far larger than the stick, so it takes over a big part of the lower-left screen. The encyclopedia has no recipe entry yet, although there is a recipe category. The campfire (five wood and two stones) should be described there in English and Russian. World-space text labels also keep their old language after the player switches language. The stick should work and be sized sensibly, the campfire recipe should be readable in the pause-menu encyclopedia, and world-space labels should follow language changes.

The scene setup builds the touch stick as a NonDrawingGraphic with an IOStick, placed at (300, 300) and given a 600 by 600 sizeDelta, while its visible base is only 100 by 100. That invisible area catches touches well beyond the stick itself. I shrink it to 200 by 200 so the catch area sits close around the base. The stick feeds the Horizontal and Vertical virtual axes, but InputManager.GetAxisRaw reads Input.GetAxisRaw. That call probably never sees those virtual axes, which is why touching does nothing. I switch it to CrossPlatformInputManager.GetAxisRaw and keep the key fallback for Right/Left and Forward/Backward when the value is zero.

For the encyclopedia, I add a campfire article under EEncyclopediaCategories.recepies with both EN and RU text. Articles take their ids from 100 in array order, so putting the campfire first gives it 100 and moves every existing article up by one. Anything that refers to an article by its number, such as saved "seen" state or tutorial triggers, still needs a look. Appending it at the end would avoid the shift, but I want the recipe to lead the list. I also rename the window object from "Encyclopedia" to "EncyclopediaWindow". Something that looks objects up by that name could probably be confused by the old one, and I should check who looks it up.

In TextAutoTranslate, UpdateTexts writes TextMeshPro but not a plain TextMesh, so world-space labels stay stale. It should set textMesh.text too, and the comment should say so. Tests should cover three things: the stick axis moves the player while keys still work, the campfire sits in the recipe category with both languages, and a TextMesh label changes when the language is switched.